The client view-model code has accumulated awkward leftovers that make it harder to read. These include placeholder lambda parameter names, a peek-card call that passes a context argument the canvas never uses, and a misindented foreach/closing brace in the card-selection method. Tidy these so the code reads naturally, with no change in behaviour.

In the view model, the ActionExecuted handler takes parameters named param0 and param1. The StateOfPlayChanged handler just above it uses sender and args. I'll rename them to match, since neither is referenced in the body. The peek path calls _canvas.CreatePeekCard(this, peekAction), but the canvas implementation only builds a LiftedCards over a RemovePileAction from peekAction and ignores the IPlayingContext. I'm dropping that parameter from the canvas signature and from this call together, because one can't change without the other. I'll still check the project for other callers of CreatePeekCard.

In the selection method, the foreach that sets IsSelected and the method's closing brace sit one indent level too far left. I'm re-indenting them only.

None of this should alter behaviour. The existing tests around peeking, selection and cue/layout refresh after an action should keep passing, and the build itself confirms the signature change.